The endless road stops growing after one extra section. When the runner enters a section that was itself spawned, the next section it lays down comes out with its trigger already switched off. The runner then reaches the end of that section and no further road appears. Each new section should arrive with a live trigger, and only the section the runner just entered should go quiet.

In g1infiniteterrain's trigger handler, when "Bip01 Pelvis" enters, a section whose name ends in "(Clone)" first disables its own collider. Only after that does it pick terrain1 or terrain2 and instantiate the copy 129 units ahead on z. If a spawned section's terrain field points back at itself, which is probably the common setup once the self-reference is remapped on instantiation, the clone is duplicated after its collider is already off. So "road(Clone)(Clone)" inherits a disabled collider and never fires. The fix is to move the disable so it runs after Instantiate and SetActive. The copy then snapshots the enabled collider, and the original is still switched off, which keeps later entries from firing twice. I prefer this to re-enabling the collider on the copy afterwards, because it keeps the "turn off my own trigger" intent local to the section that owns it.

The existing SecondRunnerTests case needs a road object that carries its own trigger and g1infiniteterrain, with both terrain fields set to itself. The test should check three things. The laid clone's terrain1 is remapped to its own transform. Moving the pelvis to z 139 and stepping spawns "road(Clone)(Clone)" at 268. The new section's BoxCollider is enabled, while the one on the first clone is disabled.